The settings parameter bag doesn't compare or hash by value. Equals only checks keys that both bags share, so bags with different key sets can still come out equal, and the answer can depend on which side is asked. GetHashCode hashes the dictionary references, so bags that Equals reports as equal usually hash differently. Dictionary and hash-set lookups of parsed media therefore fail. UriSerialize also reads the parameter dictionary without taking the lock that other readers use, and one sub-parameter lookup reads the live map instead of its snapshot. I want value equality that is symmetric, hashes consistent with it, and consistent locking.

Today Equals on the bag walks _parameters and only reports a difference when a key exists in both bags with different values. It also reports one when a sub-parameter key of this bag is missing from the other or holds different sub-parameters. Keys found only in the other bag are never looked at. So Bag("a",1) equals Bag("b",1), and Bag("n",1) equals Bag("n",1,"m",2) whichever side is asked. GetHashCode XORs _parameters.GetHashCode() and _subParameters.GetHashCode(), which are reference hashes. Two separately parsed but identical bags almost never hash alike, and that breaks the Equals/GetHashCode contract that the parsed-settings tests now rely on.

For equality I am adding count checks on both _parameters and _subParameters up front. I am also turning the per-key test into "missing from other, or value differs". With equal counts, "every key of this bag is present in the other" means the key sets are the same, and that makes the check symmetric without a second pass over the other bag. The list-versus-Equals branching through EList.ListEquals stays as it is. For the hash I only want something that equal bags share. Hashing the values is awkward, because list values compare element-wise and object.GetHashCode on a list is a reference hash. Hashing just the keys is cheap and correct, since Equals now requires identical key sets. I am using an XOR aggregate over the keys so that insertion order doesn't matter; Bag("n",1,"m",2) and Bag("m",2,"n",1) must hash the same. Collisions between bags with the same keys and different values are acceptable.

On locking, UriSerialize enumerates _parameters directly while other readers take _parametersLock. A concurrent Add can then throw during enumeration. I'll copy the dictionary under the lock and iterate the copy. In the sub-parameter path of the property setter, the key is found in subParametersCopy but the value is read from the live _subParameters. I'll read it from the snapshot instead, so the code no longer relies on the assumption that entries are never removed. Equals and GetHashCode still read the dictionaries without the lock; whether that matters is probably worth a look separately.

Tests should pin down several things: same-key, same-value bags with different insertion order hash equal; bags with disjoint keys are unequal; a bag that is a strict subset of another is unequal from both sides; and list-valued parameters still compare element by element. The parsed-settings tests should also show two independent parses producing media that are equal and hash alike.